Action and trigger types are being renamed across the reader code. GpiProcessorService still uses the old names for the GPI action and for the RFID start and stop triggers it raises. It has to listen for the renamed GPI-change action and raise the renamed start-reading and stop-reading triggers, or GPI-driven RFID start and stop stops working.

Right now the service subscribes to ActionProcessor.OnAction. It acts only when the action type is ReadPointActionType.Gpi and the action carries Gpi data. When a port's configured behaviour is RFID start or stop, it calls TriggerProcessor.Trigger with ReadPointTriggerType.Start or Stop. The rest of the code now uses GpiChange, RfidStartReading and RfidStopReading. PeripheralManager filters on RfidStartReading: it drops the trigger unless the RFID mode is Triggered, and it records the last start/stop trigger id for both names. PeripheralOperation.FromTrigger maps RfidStartReading and RfidStopReading to operations. If the old names stay here, the file probably won't compile against the renamed enums. Even if it did, the triggers would miss those handlers.

I am only swapping the three names. The null check on action.Gpi, the per-port level matching and the logging stay as they are. Two things need a test. First, a GpiChange action with a matching port state should produce a trigger of type RfidStartReading or RfidStopReading. Second, PeripheralManager should then queue that start trigger in Triggered mode and ignore it in other modes. Any other code that still raises the old GPI or start/stop names needs a look too.